The view code files in the K_ESCOMPASS_CLIENT.View namespace carry many using directives that nothing references. Some name namespaces from other product lines or libraries the client may no longer depend on. This clutters the files and may trip the build. Each file should import only what it actually uses.

This file currently imports Infragistics.Windows.DataPresenter and Infragistics.Windows.OutlookBar, IG_CLIENT_CUSTOM.Grid and IG_CLIENT_CUSTOM.Utility, K_ESCOMPASS_COMMON_LIB.DataObject.BusinessObject, K_ESCOMPASS_CLIENT.DataObject.UserDataType and K_ESCOMPASS_CLIENT.Authentication. I believe none of them is used in the body, so I'm dropping them. I'm keeping the System, Interop, UserDataType, Utility, Resource, IG_CLIENT_CUSTOM and SYMETEC ones, which probably are used. The sibling view files get the same cleanup. In two of them, ServiceStatusConstant and ClientConstant are imported as `using static`, because those names are types, not namespaces. One of them also loses a private helper that nothing calls.

I'm removing imports and adding a few missing ones, not adding aliases or fully qualified names. The risk is a type that resolves only through a removed namespace, or an extension method that comes from one. Examples would be a grid extension under IG_CLIENT_CUSTOM.Grid, or an XAML code-behind reference. The check is a clean compile with no new unresolved-name errors, and the views should still open at runtime.